The ExcelComponent files carry using directives for namespaces they no longer use. These are leftovers from moving whiteboard and mathboard types elsewhere. They add noise, hide the real dependencies, and keep stale references around. Each file should import only the namespaces it actually uses.

This file in Valbeza.Controls.ExcelComponent imports four namespaces it no longer seems to need: Valbeza.Expressions, Valbeza.Universal, Valbeza.Controls.Core.Whiteboard.IORegions and Valbeza.Controls.Core.Whiteboard.Serialization. The whiteboard and mathboard view and view-model types now live under Valbeza.Controls.Whiteboard and Valbeza.Controls.Mathboard, and the IORegions types resolve through Valbeza.Controls.Core.IORegions. So those old Whiteboard sub-namespaces are probably stale here. The sibling ExcelComponent files carry the same leftovers, so I clean them up together rather than one file at a time.

Deleting the directives changes no behaviour. The risk is a type or extension method that still resolves only through one of them. Extension methods are the easy one to miss, because nothing names the namespace at the call site. The check is a clean build of the project with no new unresolved names, and probably an IDE unused-usings pass over the whole folder. There is no behaviour to test beyond a successful compile.